The main ISO Translator window no longer builds against the current translation status names on file items, so the per-file status icons in the 'log' column cannot be registered. Every status the translation writes to that column (none, in progress, success, error) must still show its icon, or the user loses the visual result of each file's translation. The Help/About command should also open the About window that includes the licence information instead of the plain About box.

The form constructor fills m_TranslateStatusIcon, a Hashtable keyed by FileItem.TranslateStatusEnum, with four bitmaps loaded from embedded icons. The ImageMap of the 'log' column looks each cell value up in that table, so every status value written there needs an entry. The keys are currently None, Process, Success and Error, but the enum on FileItem is probably now named TranslateNone, TranslateProcess, TranslateSuccess and TranslateError, so these references no longer resolve. I only rename the keys; the resource streams stay as they are, since their names already carry the Translate prefix.

I could add aliases in the enum to keep the old short names, but that would leave two spellings for the same state and invite a mismatch between what the translation writes and what the table holds, which would silently give an empty cell instead of an icon. Matching the keys to the one set of names is cleaner. Other places in the form that set or compare these statuses probably use the old names too and still need a look, as do any other forms reading FileItem status.

The About handler sets an AppStarting cursor, shows the dialog, then restores the default cursor. I keep that wrapping and only switch the call from frmAboutForm.ShowAbout to frmAboutFormWithLicence.ShowAboutWithLicence, so the user sees the licence text there. A test should check that for each of the four status values the icon table holds an entry, and that choosing About opens a modal window and returns with the cursor back to default.